This object-creation code no longer builds against the current shared libraries. The drawable and settings enums it uses have been renamed: the point drawable type and the axis-notation value that means "northing first" have new member names. Several imported namespaces are also unused or no longer resolve. The code should compile again and behave exactly as it did before. Snapped drawable points should still reach the temporary point list, and the coordinate-entry dialogs should keep their field order and still map the values onto X and Y correctly for each axis notation.

Right now the code does two things with enum values. When it goes through drawables, it uses DrawableType.PIPoint to find points: it casts the drawable to CPDrawablePoint, builds a CPPoint3D from X, Y and Z, and passes that to AddPointTemporaryList. In five places it also checks GraphDoc.Settings.AxisNotation against AxisNotation.Standard. When that check is true, it builds the insert dialogs with ObjectCreationStrings.String28 as the first field label and reads the results with Value1 going to Y and Value2 going to X. Otherwise it uses the other ordering. Both names come from the renamed enums, so the file fails to compile for that reason alone.

The other files in this same change show the same kind of rename. GraphType.GraphPoint becomes GraphType.Point. MessageType values get new names. The COGO manager compares against AxisNotation.NEC where it used to compare against AxisNotation.YX. So for this file, the question is which new member matches the old AxisNotation.Standard. Here, that branch puts the first dialog value into Y, which means northing first. In the COGO file, the YX branch also formats coordinates in the order that notation expects. NEC is probably the northing-first notation, so I map Standard to NEC and PIPoint to DrawableType.Point. The intent is a rename only. The logic inside each branch does not change.

I could flip the conditions, or compare against the other notation and swap the branch bodies. I prefer to keep every branch body untouched and change only the constant. That way the swap logic stays easy to review against what it was, and it avoids any chance of inverting the behaviour by accident.

The key edge case is consistency. A comment in the point-definition path says its notation test must match the one in CreatePoint3DDialog, and that if the two differ, X and Y get swapped silently. Neither the compiler nor a crash would catch that mismatch. So I have to change all five AxisNotation comparisons in this file to the same value: the three-value dialog, the two-value dialog, the point-definition read-back, the DlgInsertPoint read-back, and the helper that builds ptOrigin from a dialog. The dZ fallback to 0.0 for PositiveInfinity is not touched.

The using directives also need cleaning up. I plan to drop TortaTix.Polygon, CPDataManagerAccess, the StatusBar, UserPreferences, UndoRedo, Dialogs and SelectionQuery namespaces, and CPEngineControl.GraphDoc, because nothing here seems to need them and some probably no longer resolve. I still need to confirm that no type in the rest of the file depends on any of them. The other files in this change need the same renames, and I should check the files not covered here for any remaining uses of Standard or PIPoint.

A test should pin down the mapping for both notations. With NEC active, a two-value or three-value entry should set Y from Value1 and X from Value2. With the other notation, the assignment should be reversed. The point-definition dialog and the 3D dialog must agree for the same input. A separate check should confirm that a point drawable still adds a point with matching X, Y and Z to the temporary list.